On help-desk instances that run on PostgreSQL, the tag queries break whenever a caller passes a numeric maxresults. They cover entities with a given tag, a user's tagged entities, and tag usage counts with or without deleted items. The SQL they build puts the row cap in MS SQL form, right after SELECT, which PostgreSQL rejects. On PostgreSQL these queries should honour maxresults and return at most that many rows. MS SQL instances should behave exactly as they do now. A missing or non-numeric maxresults should still return every matching row on both servers.

Four tag query methods handle maxresults the same way. Each reads the value from the parameters, tries int.TryParse on it, and on success sets topStr to "TOP " plus the number. topStr is then spliced in directly after SELECT. If parsing fails, topStr stays empty and no cap applies. The SQL is raw text passed to SqlQuery, so no dialect layer rewrites it. On PostgreSQL, "SELECT TOP 10 ..." is simply a syntax error, and the whole query fails as soon as a client asks for a limited result.

PostgreSQL puts the cap at the end as LIMIT n. I'll keep the existing parse. When the instance is on PostgreSQL, I'll fill a second string, limitStr, with " LIMIT " plus the number and leave topStr empty. Otherwise I'll fill topStr as today. The SELECT text still concatenates topStr, which becomes an empty string, and limitStr goes on the very end of each statement. This is the smallest change that keeps the MS SQL path identical. A shared query builder or a row-number rewrite would touch far more than these four methods. Running the query through a paging API isn't really available either, because these are hand-written SQL strings with unions and literal filter text.

To know which server is in use, I'll add a private static PostgresServerEnabled property. It resolves IPostgresServerInfoProvider from IoC.Container and reads its PostgresServerEnabled flag. Resolving on each call keeps the repository free of new constructor dependencies. It also lets test instances that implement the provider and return true drive the PostgreSQL path.

Where the LIMIT goes matters. In the tag-by-id query and the user's tag query, the filter text from GenerateFilter comes last, so LIMIT goes after it. That is only correct if GenerateFilter never emits anything LIMIT can't follow, and I should probably look at that. In the two usage-count queries, the outer statement wraps a parenthesised union and ends with GROUP BY t.Name, t.CreatedOn, plus the HAVING text in the filter-deleted variant. Appending LIMIT after GROUP BY and HAVING caps the grouped rows, not each branch of the union. That matches what TOP on the outer SELECT does on MS SQL. The union stays closed inside its parentheses, so the limit never lands inside a branch. I'll also update the comment above the first parse so it mentions LIMIT.

Other callers that build SQL with TOP probably exist elsewhere in the project and need the same treatment. Those are separate from these four methods. Here, nothing beyond the new helper property is needed. The provider interface already exists and is resolved through the container.

A test against a real PostgreSQL database should seed more tagged entities than the limit. It should call each method with a numeric maxresults and assert that the query runs and returns exactly that many rows. A second case should pass no maxresults, or a non-numeric one, and check that every matching row comes back. For the usage-count queries, the test should seed several tag names with different counts. That way the cap is checked against grouped rows and not against raw tag assignments.